The V10Preview1 editors still reach the shared IxteMex.Api types by plain namespace. That collides with other API versions in the same build, so the types resolve ambiguously or to the wrong version. The editors should bind to the V10Preview1 API explicitly. The edit-action contracts they depend on must also be defined within this version's editors.

This file maps Api to IxteMex.Api.Data.Common through an ordinary using alias. Once another version's IxteMex.Api assembly sits alongside, that name can no longer pick one assembly. So I add the IxteMexApiV10Preview1 extern alias at the top. Inside the namespace I point both the IxteMex.Api import and the Api alias through it, as the action files and the session file do. I choose the extern alias over renaming namespaces or splitting projects because it leaves every existing type name in place.

The actions' WriteChanges takes an IDictionary<int, IActionResult>. Since IEditActionBase moves into the Editors namespace next to the session, I declare IActionResult here as an internal interface. Its GetResult builds an Api.IEntity from a Projector and the changed front and common entities. Any action or generated file still referring to Editors.Actions.IEditActionBase needs a look. A build with both API versions referenced should compile with no ambiguity errors.